Several game tests each hand-edit a saved character's JSON to give the character a Greatsword, and sometimes a higher player level, before play. The same fragile string-replace code is copied across test files. It should live in one shared place so every test arms a character the same way.

Today each test that needs a strong character reads players/<name>.json under the data folder. It replaces "equipmentData": null with an equipment list holding item 1002 in slot 0 at some item level. Some tests also replace "playerLevel": 1, with a higher level. The JSON literal is copied almost word for word each time. The only differences are item level (1000, 100, or a parameter) and whether the level is bumped. One copy also chains an inventory replacement. A typo in any copy would silently leave the character unarmed, because Replace just does nothing when it finds no match.

I'll add a static helper next to NewDataFolder that takes the data folder, name, item level and an optional level that defaults to 1. When level is 1, the playerLevel replace leaves the text unchanged, so callers that never touched level behave as before. The inventory-editing caller keeps its own inventoryData replace after arming. The test that later reads the saved file now builds the path inline. The existing tests, such as the bear kill and the quest progress check, cover the change.